Newly downloaded messages in the local file never get an arrival time or a "not submitted" mark when they are written. The pass that should stamp them skips rows with no isSubmitted value. Instead it visits rows already marked submitted, and any of those without an arrival time get reset to not submitted. Reads of the local file can also overlap writes from another thread. If a load or save throws, every later file access hangs. A missing deleted-messages file is not recreated properly. Messages should be stamped correctly when downloaded, and file access should stay consistent across threads.

Most touches of the local file wait in a spin loop until LocalInUse is false, then set it, run the load or save, and clear it a few statements later. The writes also hold objLock. The read of an existing file in ReadXmlFile, in both the XmlDocument and the DataSet branch, does not. The comment there says outright that only the create-missing-file branch takes the lock. So a reader on one thread can load the file while another thread is halfway through WriteXml.

The flag has two more weaknesses. First, boolLocalInUse is a plain static bool. A spin loop reading it can keep a cached value and never see another thread clear it. I'm making it volatile. Second, the clear happens only after the file call returns. If Load, Save or WriteXml throws, for example because the file is locked or truncated, the flag stays true and the next caller spins forever. I'll wrap each of these operations in try/finally so the flag is cleared whether the call succeeds or fails. I'll keep the clear right after the file call and not after the cloning or disposing that follows, so the flag covers only the disk access. I'm keeping the flag instead of replacing it, to keep this change small. For the reads I'll take objLock, which the writes already hold, so a read and a write cannot run at the same time under that lock.

The stamping bug is in the filter used by WriteXmlFile and WriteDeletedXmlFile: "isSubmitted <> 'false'". In a DataSet expression, a comparison against a null value does not select the row. So freshly downloaded rows with no isSubmitted are skipped. Rows marked true are selected, and if one of them has no dtArrive, it gets stamped and reset to not submitted. That is the reverse of what the comment describes. The filter I want is "isSubmitted IS NULL OR isSubmitted <> 'true'": unsubmitted rows, empty or false.

For that stamping to happen at download time, the download path in the other file must run the rows through the DataSet write. Today it writes the XmlDocument, which takes the document branch of WriteXmlFile. That branch only saves and rewrites through the schema and never runs the stamping loop. After that save, I'll read the file back as a DataSet and write it again, in the catch path and in the empty-merged-file path. Arrival time then no longer depends on the popup. The Scratch comment should stop saying the popup stamps arrival.

In the deleted-file readers, the branch that creates a missing file calls WriteXmlFile on the freshly read DataSet. It should almost certainly call WriteDeletedXmlFile, since the data came from the deleted file and should go back there. That call happens inside lock (objLock), and the writer takes objLock again. Monitor is reentrant on the same thread, so that nesting is fine. The writer's spin on LocalInUse is also fine, because the flag was cleared in the finally just before.

For tests, the messages test should assert that isSubmitted is false and dtArrive is a DateTime for every message before it waits for the popup to show, since stamping now happens on download. The popup grid test should delete the deleted-messages file before clicking a cell, so the recreate path runs through WriteDeletedXmlFile and the grid still shows one row. I'd also like a test where a save throws, to pin down that a later read still completes and does not spin on a stuck flag.